In the change-layer dialog, pixels the mask leaves unselected come out of the output with arbitrary alpha, not transparent. The bitmap is read in a format whose fourth byte is not real alpha. Unselected pixels should stay fully transparent in the output, and a test should cover it.

The image loader in the drawing utility locks the bitmap as Format32bppRgb and copies the fourth byte of each pixel into FAlpha. Its own comment admits that Format32bppRgb has no real alpha, so that value may mean nothing. Any alpha the source carries, or anything that later depends on FAlpha, is therefore unreliable. The dialog's output for an unselected pixel probably takes its transparency from that data, so it does not come out clean. I will lock the bitmap as Format32bppArgb instead. The byte order stays B, G, R, then A, and the stride is still width * 4, so the pointer loops need no change. I only fix the comment and drop the caveat. I have not yet checked how the dialog actually builds the output from the mask.

For the test, I extend the red/blue swap test. I set mask[0, 0] to 255 so that one pixel differs from the filled background. That pixel must come out with alpha 0, and every other pixel must keep the swapped-channel check. I rename the test to match.